On Mono, when the editor text uses \r\n line endings and a selection crosses line breaks, the editor's idea of the selection length is too large. Operations that keep or restore the selection, such as scrolling to a line, then select more text than the user had selected. The selection should stay exactly what the user chose.

The scroll-to-line routine saves box.SelectionStart and box.SelectionLength, selects the end of the text and scrolls to the caret, selects the line's offset, and then presumably puts the saved selection back. Under Mono, box.SelectionLength counts each line break inside the selection one extra time when the text has \r\n. So the restored selection grows by one character per line break it spans. box.SelectedText, by contrast, holds the real selected characters, so its Length is the right count.

I will add a Friend read-only property, sellength, that returns box.SelectedText.Length, and use it where the selection is saved. That puts the workaround in one place, and other callers can use it later. The other uses of box.SelectionLength across the editor probably have the same bug, and I still need to check them. SelectionStart may have a similar offset issue under Mono, which I also need to check. A test should select text across several \r\n lines, scroll to a line, and check that the selected text is unchanged. The code-view tests that read SelectionManager.SelectedText are a natural place for it.